When the player has no death effect assigned, for example in a scene or prefab set up without one, the per-frame update throws a null reference error at the line that sets the death effect's velocity. The game should keep running normally with the death effect left unassigned.

Every frame, the update path levels the player's roll back towards zero, then sets deathFX.worldVelocity so its z component is -targetSpeed, then computes rb.velocity from the roll angle, and then lerps speed towards targetSpeed. If deathFX is unset, the velocity assignment throws. Unity stops that method, so the roll-based sideways velocity and the speed lerp after it never run. Probably other work changes which objects get a death effect, so a missing one is now expected.

I wrap the assignment in a Unity truthiness check on deathFX. That also catches a destroyed object, which a plain C# null test would miss. I am not changing the field or adding a fallback effect, because skipping the velocity update when there is nothing to update is the correct behaviour. Other uses of deathFX elsewhere in the class, such as playing or enabling it on death, probably need the same guard and I still need to check them. A test should run the update with deathFX unset and confirm there is no exception, and that rb.velocity and speed still update.